Merging one profile result collection into another, for example `provider.Results.Add(source.Results)`, can lose entries when profilers record into the target at the same moment. Names go missing or get overwritten. The merge should keep every name from both sides while recording goes on, so the collected statistics stay complete.

`Add(ProfileResultCollection)` already iterates over `results.CreateSnapshot()`, so the source can keep changing during the merge. The problem is the target side. The lookup through `TryGetValue` and the insert through `this[result.Name] = ...` run against this collection's own dictionary without taking its lock, and the comment even admits that. A concurrent recorder probably writes through the same dictionary under `mutex`. It can race the check-then-insert, and either name can be lost, or the dictionary can be corrupted.

I'll take `mutex.EnterWriteLock()` around the whole lookup-then-add-or-insert for each snapshot entry, and release it in a `finally`. Taking the lock per entry, not once around the loop, keeps recorders from stalling for the whole merge. The snapshot is built before the lock is taken. I still need to confirm that `TryGetValue` and the indexer don't take `mutex` themselves, or that the lock allows recursion; otherwise re-entering it throws. The copy still shares the source's sample tracker, and that stays documented. The test runs many rounds: one task records 1000 distinct names while another merges 1000 other names. It asserts a count of 2000 and sets a timeout so a deadlock can't hang the run.